Doubleheader scheduling does not track how many doubleheaders a team actually has. needsMoreBindings always starts from zero and ignores the team passed in, so it says "yes" for every team whenever any doubleheaders are expected. That means nothing ever stops once a team has its share. On top of that, the expected count is zero unless the doubleheader reason is far travel, so divisions with other reasons expect none at all. Each team should be asked for more doubleheaders only until it reaches its expected number, whatever the reason.

Right now needsMoreBindings sets diff to 0 and compares it straight against getExpectedDHPerTeamExpected. The result therefore depends only on the expected count, and the team argument is unused. getExpectedDHPerTeamExpected also wraps its whole calculation in a check for DH_REASON.FAR_TRAVEL. For any other reason it returns 0, so needsMoreBindings returns false for those divisions. For far-travel divisions with an expected count above zero it returns true forever.

I'll drop the far-travel gate so the expected count is computed the same way for every reason. If an explicit per-team count is set, that count is used. Otherwise it is games per team divided by the doubleheader size, with integer division, and a size of 0 still throws. The alternative would be to keep the gate and fix only the counting. But a doubleheader is a doubleheader whatever the reason behind it, so the reason should not zero the target. I'll update the summary comment so it no longer says only far travel gives a nonzero count.

For the actual count, I'll walk mDivision.getGameBindings() and count each binding where getBoundGames(pTeam) returns more than one game. A binding in which the team has one game, or none, does not count as one of its doubleheaders. This needs the matchups namespace imported for GameBinding. I'll also extend the mDivision field comment, since the division now supplies bindings too. I assume getGameBindings and getBoundGames(Team) exist with these shapes, and that getBoundGames returns an empty list rather than null for a team that is absent; that still needs a check. A binding with three games for one team still counts once, which matches "one doubleheader per binding".

A test should build a division with size 2 and 4 games per team, which gives an expected count of 2. With zero, one and then two bindings where a team has two games, the answers should be true, true and false. A binding where the team has a single game should not count. Another team with no bindings should still get true. The same setup with a non-far-travel reason should behave the same way, and an explicit per-team count should override the computed one.